On level 44 the Plane4 and Plane5 platforms never travel to the points they are given, so the level cannot play as designed. Also, once the multiplier block is shown, it slides into place only once: at each later raise it jumps back to its start and stays there instead of sliding again.

The scene setup builds plane4 and plane5 with Machine and gives them nothing that can move them. Level 44 probably clones these objects and calls SetMovePoint on each clone, and that point is only used by an iTweenMoveTweener. Without one, the clones never go anywhere. I will add the tweener to both templates here in the setup, with a moveTime of 3 seconds, so every clone carries it. That is simpler than attaching a component to each clone at runtime. I still need to confirm that the clones really are copied from these objects.

For the multiplier block, GoToStartPos in ShowMultiplierTinShot2 only puts the block back at startPos. The slide lives in iTweenMoveTweener.ScalePingPong, which is private. I will make ScalePingPong public and call it right after the reset, then update the scene comment to describe the new behaviour. A block that has never been shown has isStartPosSaved false, so it is neither moved nor replayed. GetComponent assumes the block has a tweener, and I need to check that the setup adds one. Tests should check two things: plane clones reach their point over 3 seconds, and a shown block slides again from its start at each raise while a block that was never shown stays untouched.